The main window has several small faults. Once one timer tick has run, closing the window always asks for confirmation even when nothing is running. A tick that fires while the window is closing overwrites the closing state. The "unregistered shops" label appears even when every shop is registered, and then shows a count of 0. Deleting a server leaves it in the list until the next refresh. A failed remote-desktop launch fails silently. The close prompt should appear only while work is really running, and the screen should match the data.

Today `MainLoop` sets `workStatus = StatusWorking` at the start of every tick and never sets it back. So after the first tick the form-closing handler believes work is running. Worse, a tick that starts after closing has begun replaces the closing value, which the test reads as -1, with "working". I'll switch to `Interlocked.CompareExchange` so the status changes only from `StatusWaiting` to `StatusWorking`. The closing state is left alone. I'll record whether this tick made the change and, in a `finally`, change it back only in that case, again with a compare-exchange. A plain assignment would reintroduce the overwrite race with the closing path. Resetting unconditionally would also clobber a close that was requested mid-tick.

There are other fixes in the same file. The shop check uses `useShopNum <= allShopNum`, so the label shows "未登録店舗:0件" when the counts match. It should use strict less-than. `serverDic.Clear()` mutates the dictionary in place. The timer thread probably reads it too, so I'll build a fresh `Dictionary<int, ServerMasterEntity>` instead. Anything that still holds the old reference keeps a consistent snapshot. After `PhpAccess.DeleteServerMaster` I'll call `GetDataFromDB()` so the grid drops the deleted row right away. The empty `catch` around launching the remote desktop process should log through `Log.Output` with `Log.LogKindError`, as the main loop already does.

Tests should cover three things. With the status at -1, running `MainLoop` leaves it at -1. With the status at 0, a finished tick lets the window close without the prompt. The prompt with abort or ignore still behaves as before.